AddToServerList uses throwaway names (n, s, t, flag, v) that hide what it does. It should read as clearly as the matching server-list routine elsewhere, which already uses descriptive names. That makes the two easy to compare and maintain, with behaviour unchanged.

Today AddToServerList builds an ArrayList holding the new server name. It walks listServers.Items and, for each item, checks it against everything collected so far with a case-insensitive String.Compare. If no match is found, the item is appended. It then clears the list box, sorts the collection and re-adds each entry. So the list is deduplicated case-insensitively and sorted, and the new name wins over an existing entry that differs only in case. None of that is wrong. The problem is the names: n, s, t, flag and v say nothing.

The other copy of this loop already uses addList, currentItem and currAdd. I'll reuse those names rather than invent new ones. Its flag is called addCurr, which reads backwards, so I'll name the flag listed in both places. This is a pure rename. A test should pin down that the sorted, case-insensitive, deduplicated result is the same as before.